Several design-state test classes each build their own TDesignForm in design state and each look up a component's property editor with an identical private helper. The copies can drift apart from one another. I want every test to open the form and find property editors the same way the designer does, from one shared definition.

Right now this test class builds the form by hand. It constructs a TDesignForm with null, 0 and a default FormCreateOptions, marks it designing with TComponentHelper.SetDesigning, and runs InitInheritedComponent against TForm. Its Property helper fills a TDesignerSelections with the component and walks Editors.GetComponentProperties with tkAny until the name matches. DesignPackageTests has the same two steps copied, and another test class carries the same Property helper. The one cross-designer lookup for CommonContainer even inlines that walk a fourth time. If one copy changes, for example to set design state differently, the others silently test something else.

DesignPackage already owns Load, Register and Unload, so I'll put OpenForm and Property there as static methods. Each call site becomes one line. The local Property wrappers stay, because the tests call them, and they simply forward to the shared helper. Behaviour must not change: the same construction order, tkAny, and null when no editor matches. The existing tests passing unchanged is the check.